The two hit-effect spawners in GameManager, PlayerKoEffect and PlayerHeadShootEffect, both store their spawned object in a local called wardEffect. Neither one spawns a ward effect, so the name points readers at the wrong effect and makes the two methods hard to tell apart. Rename these locals so each says which effect it holds. This is part of a wider cleanup of vague local names in the fight code. Behaviour must not change at all: the same prefab, position, scale tween, timings and self-destroy.

Right now PlayerKoEffect spawns the "@3002" template under ccScene3d, puts it at the hit point, kills any tweens on its transform and scales it to 1.5 over 0.2 s. When the tween completes it adds AutoDestory with 0.3 s. PlayerHeadShootEffect does the same with "@3003", scaling to one and destroying after 1 s. Both name the object wardEffect, probably copied from some ward spawner. So someone reading either method is told it is about a ward.

I'll rename the local to koEffect in the KO method and to headShotEffect in the headshot method. Each name is used in five places: the assignment, the position set, the DOKill and DOScale calls, and the OnComplete lambda. The lambda captures the local, so it has to be renamed too. Because the local is scoped to its own method, renaming it cannot collide with anything else or change behaviour. I'll leave the method names alone, including the misspelled PlayerHeadShootEffect and the AutoDestory type, because other code probably calls them. Renaming those would spread outside this file. The same goes for the nearby rename work in FightUnit, EnergyDrop and Fighter, which covers other vague locals and is independent of this one.

Nothing here needs a new test. A quick play check that KO and headshot effects still spawn, grow, and vanish after 0.3 s and 1 s would confirm that the capture in the lambda still points at the right object.